Opening the settings window shows an error message box, and both the sales reps grid and the attribute fields grid stay empty. Nothing loads a UstDok table, so the settings loader fails as soon as it reaches it. Every later assignment in that block is then skipped, including the chkNowaMetodaCzasyDostepnosci checkbox, dGVparametry and several other controls. The sales reps grid should show the reps that LadowanieHandlowcowS2S loads, with only e-mail and phone editable. The attributes grid should show the loaded attribute fields. The SaveUstDok procedure should be looked up in the program's configured database rather than a hard-coded one.

The loader opens a connection, remembers its database so it can switch back later, and then switches to the fixed name "subiekt2sklep". There it prepares SaveUstDok and loops over DSA.Tables["UstDok"].Rows. No loader fills UstDok, so that lookup returns null and the loop throws. The catch shows a message box and every assignment after the loop inside the try is skipped. That covers the handlowcy grid binding, the attribute grid binding and the nearby checkboxes. Only the radio buttons and numeric fields below the try still get filled. Even without the exception, the grids point at the wrong tables: dGVHandlowcy at UstDok with ID and IDstartowy editable, and dGVAtrybutyPola at UstPolaAtrybutow.

I want the loop to run only when a UstDok table is actually present. If one is loaded later, rows still get written through SaveUstDok. I could drop the loop entirely, but the guard keeps that behaviour without reworking the procedure setup. The hard-coded database name also has to go. Form1.ralrotroBD is the name I use for the program's database (the field name itself is unclear), so SaveUstDok is resolved there, and the existing switch back to the remembered name stays as it is.

For the grids, dGVHandlowcy binds to the table that LadowanieHandlowcowS2S fills. That loader currently names its table "pracownicy_handlowcy_w2s", so I rename it to "pracownicy_handlowcy_s2s" to match the binding. The designer needs explicit columns with AutoGenerateColumns off, named dgvI_han_Id through dgvI_han_Telefon and bound to the loader's aliases ("Imię", "e-mail", "Telefon"). With those names the editable check becomes dgvI_han_Email and dgvI_han_Telefon, the two columns dGVHandlowcy_CellValidated saves. dGVAtrybutyPola binds to "atrybuty", probably the name LadowanieAtrybutow uses. Its designer columns need the names id, selected and wlasne that dGVAtrybutyPola_RowsChanged reads. I still need to check that the loader's field names really are "Id", "Atrybut" and "Pole Własne".

A test should open the window with no UstDok table in DSA. It should see no message box and check that the grid and checkbox assignments after the loop all happen. Only the e-mail and phone columns should be writable, and the attribute grid should be bound to the atrybuty table. With a UstDok table present, SaveUstDok should be called once per numbered row against the configured database.